Loading a sky dome from a level description breaks on machines whose regional settings use a comma as the decimal separator. A value such as a cloud cover written with a dot either fails to parse or comes out with the wrong magnitude. The same level files should load to identical values everywhere. Decimal numbers in the sky dome description, and in the other level elements read alongside it, should always be treated as dot-separated, whatever the user's culture. Integer and boolean fields should keep working as they do now.

In the test scene's sky dome loader, each SkyDomeProperties field is read from a child element of the XML. The float fields are CloudCover, CloudSharpness, Exposure, InverseCloudVelocity, NumberOfTiles, FogDensity, Theta and Phi. Each goes through float.Parse with no format provider, so the thread's current culture decides the decimal separator. The comment above the block says so. Under a culture like German, "0.5" parses as 5, because the dot is taken as the group separator. The data files use dots, so results depend on the machine.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here and add the Globalization using. Changing Thread.CurrentCulture at startup would also work, but it would affect every other piece of formatting in the application and hide the assumption from readers of the parser. Passing the provider at each call keeps the contract visible where the text is read. DomeSize and NumberOfSamples stay as Int32.Parse without a provider. Plain digit strings are unaffected by the decimal separator, though a leading sign could probably still vary by culture. Boolean.Parse has no culture dependence. I'll also update the comment so it describes dot decimals instead of the current culture.

The vector fields SunlightDirection, Wavelength and FogColor go through the Vector3 Parse extension. That extension splits on commas and calls float.Parse per part, so it needs the same invariant provider. Otherwise half the sky would still be culture-sensitive. The engine's own sky dome loader has the identical block and needs the same edit. So do the terrain shader settings DiffuseScale, DetailScale and DetailMapStrength, read in the scene management code. Any other float.Parse on level data probably deserves a search too.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and load a sky dome element whose floats use dots, like "0.5". It should then assert the exact parsed values, including a vector like "0.1,0.2,0.3". A second case should confirm that a malformed number still throws, so the stricter behaviour is not silently swallowed.